The UI tests in ProjectsTests repeat the same "poll the window until some visual element appears, then grab it" routine in several places. Each copy is written slightly differently: some refresh layout before searching and some do not, and some rely on exact counts or hard casts. This makes the tests noisy to read and inconsistent in how reliably they wait for dialogs, list boxes and views. I want one shared way for these tests to wait for and fetch a visual element. The existing tests must keep checking the same behaviour, with less duplicated waiting code.

Right now `Row` is the only shared lookup in the file. It wraps `Until` and calls `w.UpdateLayout()` on each poll. It then scans `GetVisualDescendants()` for a `Control` whose `DataContext` is a `FileEntry` with the wanted `DisplayName`. The other tests build their own loops. The open-analysis test waits for a `NewAnalysisProjectDialog` without refreshing layout. The replace-video-source test waits until a `ReplaceVideoSourceDialog` has some `TextBox`, then uses `Single` for the text box and `Single` again for the OK button. The navigation test looks up the `lbListDetailPages` list box and later waits for a `ProjectsView`, and neither wait calls `UpdateLayout`. So the same wait has four hand-written shapes with uneven layout handling.

The fix I'm settling on is a generic `Find<T>` that takes the window and an optional predicate. Each poll refreshes layout, searches the descendants of type `T`, stores the first match and returns it once it is non-null. `T` is constrained to `class` so the null check works, and a missing predicate means "any element of this type". With that in place, `Row` becomes a thin wrapper: it finds the `Control` whose `DataContext` is a `FileEntry` with the right title and returns that data context. Its behaviour is unchanged. I prefer this to adding a separate helper for each case, such as a dialog finder or a named-list finder. Every call site is the same "first descendant of type T matching a condition" query, so one helper covers them all.

The replace-video-source flow needs the most care. The old code scoped both lookups to the dialog instance and asserted exactly one text box and one matching button. I'll find the `TextBox` by requiring that `FindAncestorOfType<ReplaceVideoSourceDialog>()` is non-null, which keeps it tied to the dialog. The OK button I'll search across the whole window by its `Content` text `"RenameActionDialog_Button_Ok"`. That scope is looser, and it assumes no other visible button carries that resource key while the dialog is open. It's probably fine for this test, but it's worth remembering if the window's content grows. Using `as string` also stops the hard cast from throwing on a button whose content isn't a string.

This also changes timing in one small way. Before, the dialog wait required the text box to be present. Now the text box wait and the button wait are separate polls. The button is found only after the text box exists, but each wait can take its own time, which is fine. Switching from `Single` to `FirstOrDefault` means a stray duplicate would no longer fail the test loudly. I accept that in exchange for the simpler lookup.

In the navigation test, `Find<ListBox>` returns a non-null list box, so the null-forgiving operator on `modules` goes away. The later `ShowView("Projects")` wait becomes a plain `Find<ProjectsView>` call whose result I discard. All the assertions stay as they are: the module count of 7, which modules are available, the selected module, and the current view name. The open-analysis test still reads `NewAnalysisProjectDialogViewModel` from the found dialog's `DataContext`, sets `AnalysisName`, and executes `CreateAnalysisCommand`.

No production code changes, only this test class. Success means every existing test still passes with the same assertions. The waits that now refresh layout should be at least as reliable as before, since the element only has to appear in the visual tree for the poll to pick it up. The `Row` lookups in the open-analysis test need checking so that they still select both the "Home" and "Away" entries.